The grid layout type that many panels and controls build on, or create for their rows, is called `d01.H05`. That name says nothing about what the type is, so readers cannot tell from it what they are working with. Give the type a clear name in a sensible namespace. Update every place that uses it so the project still builds and behaves as before.

Here, two methods build a grid through `d01.H05`. One builds the subinstance row and returns it. The other, `BhkQ`, adds two columns when `showServer` is true. Both set tracks with `nshJ` and `Oshq`, and there is a `using d01;` at the top. The same type is used as a base class in many places: partial classes such as `RMZ` and `j0F<j0Y>`, generic abstract classes, and nested classes. It also appears as field types and as alias targets like `GridLayout = d01.H05`. I am renaming it to `GridTrackSizeList` in `MelsaVan.Models.Grid`. Only the name changes; the member calls such as `nshJ`, `Oshq`, `cshi` and `XsoH` stay as they are.

I qualify each reference or using directive with `global::` instead of relying on a bare namespace name. The `global::` prefix keeps the name from being resolved against a local namespace of the same spelling. Every partial declaration of a class that names a base must name the same one, so all parts of `RMZ` and `j0F` need to change together. Files that import `d01` switch to the new namespace. I still need to check whether anything else in those files came from `d01`. A full build is the real test, together with a quick check that the grid tracks still lay out the same way.